Holiday lookups for roster dates are unreliable on machines whose regional date settings are not US-style. The date literals placed in the Access holiday query follow the machine's culture, so Access can read day and month the wrong way around or fail to parse them. The lookup should find the right holidays whatever the locale.

At present the holiday query against Mst_Holiday builds its between-range by calling attDate.ToShortDateString() and attDate.ToString() and wrapping the results in # delimiters. Both calls format with the current culture. Access reads #…# literals as US month/day order, so on a day-first locale a date like the 3rd of April becomes March 4th, or it fails when the day is above 12. The comment says the range runs from midnight of the day up to its time value, which for roster dates is also midnight. That only holds if both ends are parsed correctly.

I'll format both ends explicitly with InvariantCulture, using "MM/dd/yyyy" for the start and "MM/dd/yyyy HH:mm:ss" for the end, so the range keeps its meaning. The SELECT still uses Database.dateformat in Format/CDate, and I'm leaving that part alone. The holiday query elsewhere that uses strDate has the same pattern and needs the same fix. A test should run under a day-first culture with a day above 12 and check that the holiday on that date is found.